In the section view panel, turning on the section outline sets the flag that the outline should be shown, but nothing visible appears: the plane keeps clipping the model and no edges are drawn around the cut faces. The outline should show the boundary of the faces the plane cuts through every body in the document. It should be drawn unlit and smoothed, like the outline in the CAD section panel, and stay visible even though it lies in the clipping plane. Showing it must not modify the document's bodies.

Today the outline toggle in this panel stores `needOutLine` in `m_ClipInfo.m_isShowOutLine` and raises `m_EvntCreateSectVewOutLine` with the clip info when the outline is wanted. Where the panel is set up, the display controller is subscribed to the transform, update and close events, but nothing is subscribed to the outline create or clear events. So the event most likely reaches no handler and no GL list is ever built. That would explain why the flag changes and the screen does not. I still need to check whether anything elsewhere subscribes to these events.

My plan is for the panel to handle both events itself. I'll subscribe a create handler and a clear handler next to the existing subscriptions. The create handler first gives `ClipInfo.m_GlSecOutLineList` a fresh id from `UniqueIDGenerator`. It then gathers every SHAPE node under the first file node of the document tree. For each one it takes the transformed body tag and keeps track of which tags are transformed copies, because those copies have to be deleted afterwards. The sectioning is real geometry work, so I wrap it in a partition mark: create the mark, build the plane with the existing `CreatePlaneForSectioning`, call `CollectSectionedBodies` on copies to get the section faces, then roll back to the mark and delete it. This leaves the model as it was. I chose this over sectioning the live bodies, and over recomputing the outline every frame. A compiled list is built once per request and is cheap to redraw.

Inside the list, the outline sits exactly in the clip plane, so with `GL_CLIP_PLANE0` on it would be partly or entirely clipped away. The plane's arrows avoid this by switching the clip plane off, and I'll do the same here. I'll bracket the list with a push and pop of the enable bit, so the clip plane and the line smoothing come back to their previous state when the list finishes. Lighting is switched off through `GlUtility.LightsOFF`. I need to check that this helper only toggles enable state; if it changes anything else, the pop will not restore it. For each section face I walk its edges and tessellate them as wires, using half the display's box diagonal as the tolerance value.

Edge cases come next. If the tree's first node is not a file node, the handler returns early. In that case a list id has already been assigned but no list has been compiled, so clearing it has to tolerate an empty id. If there are no bodies, or the plane cannot be created, no list is compiled, but the mark is still rolled back and deleted and the transformed copies are still removed. Entries in the section-face array can be null for bodies the plane misses, so I filter those out. The clear handler simply deletes the list through `GlUtility.DelGLListAndId`.

I also need to confirm that the panel raises the clear event when the outline is turned off or the section view closes. Otherwise old lists will pile up, or a stale outline will stay on screen after the plane moves. I should also check that the display draws `m_GlSecOutLineList` whenever `m_isShowOutLine` is true.

A test should check four things. Enabling the outline on a model the plane cuts produces a non-empty list, and its edges match the boundaries of the cut faces. After the list is built, the body count and geometry are unchanged and no transformed copies are left behind. After the list is called, the clip plane is enabled again. Clearing the outline deletes the list. I'd also include a case where the plane misses every body and a case where the document has no shapes.